Each time the Force Sync page loads, it reaches into the application's main window to find its data, and it picks a default company itself. This ties the page to the window and hides the default-selection rule in the view. The page should get its data context through the normal app wiring instead. The view model should own the rule that an empty company selection is filled with the first company, so the behaviour is consistent and can be tested.

On Loaded, the code-behind casts Application.Current.MainWindow?.DataContext to MainWindowViewModel. If that succeeds, it assigns the result as the page's DataContext. Then, only when SelectedCompany is null and Companies has items, it sets SelectedCompany to the first company. That last step keeps a user's earlier choice when they come back to the page. The page only works when it is hosted in that particular window, and the default-selection rule lives in the view, where a test cannot reach it.

I'll delete the handler and leave only InitializeComponent and the log-box handler in the code-behind. The Loaded hookup in the page's XAML probably has to go too, or the build breaks. The DataContext then needs to be supplied wherever the page is created or navigated to. The rule "fill only when empty, keep an existing choice" should probably move into MainWindowViewModel, for example when Companies is populated. A test should check three things: an empty selection becomes the first company, an existing selection stays as it is, and an empty Companies list leaves the selection null.